BindToConsole ignores the log manager it is called on. It attaches its console output to the global log manager. Its "bind only if no logger is attached" check also asks the global manager, not the one passed in. Separately, section timing in the logging extensions decides its default from the global manager's performance-log registrations, not the logger's own manager. Code that uses its own log manager therefore gets wrong or missing output and timing. Each call should act on the manager it was given.

Right now the console-binding extension takes a `logManager` argument but never uses it. The `bindOnlyIfNoLoggerAttached` check reads `Api.Global.LogManager().HasBindings`, and the binding itself goes through `Api.Global.LogManager().BindTo`. The comments even say so. A caller with a separate manager gets one of two outcomes. Its console output is skipped because something is bound globally, or the binding lands on the global manager and its own entries never reach the writers. I'll switch both the check and the `BindTo` call to `logManager`. I keep the empty disposable for the skip case so callers still dispose uniformly, and I still pass no re-entrance limit. The section helper in the logging extensions has the same flaw. When `measureTime` is null, it looks at the global `PerformanceLogRegistrationCounter`. It should use `logger.Manager` instead. Other helpers should probably be checked for the same global lookup.

A test should create a fresh manager with `Api.Create.NewLogManager()` and attach a dummy binding to a different manager. It should then call `BindToConsole` on the fresh one with `bindOnlyIfNoLoggerAttached: true` and confirm an entry logged there shows up in the supplied writer. A separate tweak makes the `Bind` in the net collaboration code raise `Activated` only when `triggerEvent` is set.